In the schedules document, the weekly schedule tab shows the focused schedule's week, but its toolbar's Edit does nothing useful. To change a week, users have to go to the schedule tree node and use its week editor. The Edit button on that tab should open the same week editor for the focused schedule. Once the editor is confirmed, the pane should show the week as it is now stored. This keeps editing next to the place where the week is read.

ScheduleWeeklyScheduleDetailsViewPresenter is an EntityDetailsViewPresenter that only loads the schedule through GetEntity and fills the view with its daily schedules. No command is bound in its constructor, so Edit on the detail toolbar reaches nothing. The schedule tree node already edits a week through ScheduleWeeklyScheduleEditViewPresenter. The simplest consistent fix is to reuse that editor from this pane rather than build a second editing path. I plan to bind CommandCodes.Edit in the constructor to a handler that opens that presenter as a dialog with EditViewParameters for the entity's ID. On EditViewDialogResult.Success, the handler calls ShowDetails(CurrentId) so the label reflects the stored values. The command state should be Disabled when Entity is null, and the handler should also return early in that case, since no schedule may be focused.

Binding alone is probably not enough. Commands go to the active target, and a pane inside a tab may never become that target. The view therefore needs to call OnActivated when it becomes visible, which happens when its tab is chosen, so its Edit wins over the list's. I should check that activating on every visibility change does not steal commands in other hosts of this view.

The test should create a schedule, open the ScheduleMasterDetailsViewPresenter document with a command manager and a command target manager, focus the row, and switch to the second tab. It then presses btnEdit on the week pane's DetailControlToolbar, sets Day2 in the dialog, and confirms. It should assert three things: the dialog ran, GetWeeklySchedule returns exactly that one time value, and lblDetails now contains it. The last check covers the refresh as well as the save.